The view code under K_ESCOMPASS_CLIENT.View has collected using directives for namespaces these files no longer reference, along with some dead members. This clutters the headers, hides the real dependencies between client, common-lib and custom projects, and produces unused-using warnings. The wanted outcome is import lists that reflect only what each file actually uses, with no change in behaviour.

In this file, three imports look unused: K_ESCOMPASS_CLIENT_LIB.Data.Client, K_ESCOMPASS_COMMON_LIB.DataObject.Export and K_ESCOMPASS_CLIENT.Common.PrintReport. The other directives stay, including Newtonsoft.Json, the binary formatter namespace and System.Data. Before dropping the three, I still need to check that nothing in the file resolves through them. That covers extension methods in particular, because an unused-looking namespace can be what brings an extension into scope, and the compiler only reports it once the directive is gone. This is the same cleanup I am doing across the other partial files of E010_MitsumoriPanel and the sibling views, so I am treating it as one sweep.

I am doing it by hand, not with a blanket IDE "remove unnecessary usings" across the whole solution. A blanket run could also touch directives that conditional compilation or designer-generated partial classes depend on. A separate concern is an `using static` import added in another file: I have to confirm that no type name becomes ambiguous wherever these namespaces overlap. No new logic needs a test. The check is a clean build with no new errors, and the E010 panel still opening and refreshing a quote the same way as before.